In the DangDang service agent, both DoPost overloads use variable names that read like leftovers: the stream holding the XML payload is memStream1 and the caught exception is ex2. There is no memStream2 and no ex1, so the numbers suggest siblings that do not exist. That makes the upload code harder to read and review. I want these names cleaned up to plain, descriptive ones, consistent across both overloads, with no change in behaviour. The same kind of cleanup belongs in the related signing code, where a split result is called str1.

Both DoPost overloads have the same shape. Each declares two stream variables, memStream1 and requestStream, before a try block. It encodes the XML with _encoding, wraps the bytes in a MemoryStream, and sets ContentLength to the form header bytes plus the stream length plus the closing boundary bytes. It then copies the stream to the request stream through a buffer of at most 4096 bytes, reads the response, and closes memStream1 in finally. The catch block binds ex2 and rethrows it. The comments in the first overload mention memStream1 and ex2 only through the code they describe; the text of the rethrow comment itself names ex2.

The problem is readability, not behaviour. The trailing digits imply there is a first exception or a second memory stream somewhere in scope, and a reader goes looking for them. Within each method there is exactly one of each. So the fix is a rename: memStream1 becomes memStream and ex2 becomes ex, in both overloads. I keep requestStream as it is, since it already says what it is. I could pick a more specific name such as xmlStream, but memStream matches the type that is created and stays close to the existing name, so the change is easy to check by eye. Doing both overloads the same way keeps them parallel, which matters because they are near copies of each other.

Every use has to move together. That means the declaration, the MemoryStream assignment, the Length read in the ContentLength sum, the Length read when sizing the buffer, the Read call in the copy loop, and the null check, Close and Dispose in finally. The catch parameter and its throw statement change together. The comment in the first overload's catch quotes the rethrow statement, so its text has to say "throw ex" to stay accurate. The other comments describe behaviour rather than naming the variable, so they stay as they are.

The rename deliberately leaves the logic alone. That includes the rethrow form, which the existing comment already notes resets the stack trace. Changing how the exception is rethrown would alter what callers see in their logs. That is a behavioural decision and deserves its own change, so I keep it out of a pure rename and do not mix the two. The same applies to the buffer sizing, the ContentLength arithmetic and the order of closing in finally: none of it moves.

In the signing code in the companion file, the array holding the result of splitting each sorted parameter on '=' is called str1. It is really a key and value pair, so keyValue describes it. Its declaration, the Split assignment, the Length check and the indexed reads in both branches of the if all change together. The comment about only the first two pieces being kept stays, since it describes behaviour and does not name the variable. I still need to search the project for any other references, for example a reflection lookup or generated code naming these locals. That is unlikely for locals, but worth a quick search before building.

Since nothing should change at run time, a test should pin behaviour to what it is now rather than check new behaviour. For DoPost, that means capturing the exact request body and ContentLength for a sample XML string, including an empty one where the copy loop writes no file bytes, and confirming they match before and after. For the signing routine, the same sorted input should produce the same concatenated string, including an entry with two '=' signs. A clean compile with no unresolved names is the first check.